The column-width and row-height totals used for scroll sizing in the data grid read backwards. The width sum lives in a variable named for height, and the height sum lives in one named for width. The comments even say "despite its name" to excuse this. GetScrollSize keeps the rows total in a variable called "rows width", and it returns a Size named as if it were only for the last column. This makes the scrolling logic hard to follow and easy to get wrong. The names should say what each value is, and behaviour should stay exactly the same.

GetTotalColumnsWidth loops over CurrentTableStyle.GridColumnStyles, skips null entries and adds up each Width, but it keeps the total in lHeight. GetTotalRowsHeight does the opposite: it asks mRowStyleProvider for each row's style, adds up Height, and keeps the total in lWidth. The comments admit the mismatch instead of fixing it. GetScrollSize then keeps the row total in lRowsWidth and builds its result in sizeForLastColumn, even though that value holds both the horizontal and the vertical scroll extent. Nothing here is wrong at runtime. The names just tell the reader the wrong thing, and anyone changing the scroll maths later could easily mix up the axes.

The fix is only renaming. The width total becomes lWidth, the height total becomes lHeight, the rows total becomes lRowsHeight, and the result becomes scrollSize. I also drop the "despite its name" wording from the comments. The local lRect is only a copy of ContentRectangle used once for the width comparison, while the height comparison already reads ContentRectangle directly. So I read ContentRectangle in both places to keep them consistent. This assumes ContentRectangle is a simple property that returns the same value on each read, and it probably is. Still, I need to check whether its getter does anything costly or changes state, because it will now be read twice. I am not touching the comparisons: ContentRectangle.Width is checked against lColumnsWidth and Height against lRowsHeight with strict less-than. Nor am I touching the subtraction from r, the 20-pixel lSuperBonus, or the zero fallback.

I am not changing any method names or signatures. Both totals are internal, and only the names of local variables change. That means callers elsewhere need no edits. The early return of 0 when there is no table style stays as it is.

For tests, GetScrollSize should give the same result as before. The columns and rows should overflow the content rectangle only horizontally, only vertically, in both directions, and in neither, and each case should match the old output. A null entry in GridColumnStyles should still add nothing to the total.